World trees baked into a tree loader's instance batches never appear in the scene. The tree runtime has no loader to tell when the camera moves to another cell, because the loader manager returns no loader and does not register itself. If the runtime did have a loader, it would skip loading the root cell's materials and meshes, and the loader's cell-change hook would still do nothing. Baked world trees should be drawn, with each placed by its baked matrix, and laid out again when the camera changes cell. The runtime's own root cell loading should keep working.

Right now the tree loader's `TreeResourceLoading` is empty. Its comment says nothing assigns the runtime's loader, and that is accurate. `InstanceBlockLoaderManager.Awake` never sets `instance`, and `GetInstanceBlockComponent` returns `default(TreeLoad)`, so `TreeResourceRuntime.m_TreeLoader` stays null. The runtime falls through to loading the root cell info. Nothing ever turns `instanceBatches.treeBatchesInfo` into draws. If I only wire the loader up, a second problem appears. The runtime returns straight after `TreeResourceLoading()`, which skips the root cell's materials, meshes and registration. That early return has to go. The loader is only notified, takes no cell and hands nothing back, so the runtime still has to load the root info itself.

On the loader side, when told of a cell change, I clear every batch it added and lay out the baked batches again. Diffing old batches against new ones isn't worthwhile here. The source is the same baked data each time, and a full reload keeps the bookkeeping to one list of batch IDs.

Batches are built one per baked batch and per LOD. Each uses that LOD's mesh and material and the baked bounds for the batch. It is sized to `perBatchInstanceCount[b]`, and its matrices are filled from `instanceProperties`. Instances run consecutively through the batches, so a running offset advances by the batch's count once per baked batch, not once per LOD. Every LOD of a batch sees the same instances. Shadow casting uses the batch's mode only when the loader's `castShadow` is on. There is no camera culling yet, so the culling callback returns an empty `JobHandle` and every instance stays drawn.

Several edge cases need guarding. A home-grass loader must lay out no trees. A loader with no `instanceBatches` or no `treeBatchesInfo` must do nothing. So the reload runs only behind a readiness check covering both. Removing batches also has to tolerate a renderer group or ID list that doesn't exist yet. Lazily creating both in the load step covers the first call.

Three other changes are needed. The manager sets `instance` in `Awake`. `GetInstanceBlockComponent` searches child `TreeLoad`s, including inactive ones, and picks the one whose `m_homeGrassMode` matches whether the type is `HomeInstance`. The runtime fetches the world loader in `OnEnable` when the manager exists.

The test should build a manager with a child loader holding one baked batch of two trees at x = 1 and x = 2. After the runtime enables, the root data assertions should still hold, which proves the early return is gone. There should be exactly one batch with two instances, and the second matrix's `m03` should be 2. After the camera moves to another cell, there should still be one batch, now a fresh one, with the same second matrix.